The bill totals are wrong in several ways. The quantity total counts each processed row twice. A single row with an empty or zero measurement field stops all later rows from being worked out, and other charges and round-off are left stale. The per-row round-off can pick the wrong fraction when the integer digits also appear after the decimal point; "5.05" is one example. Any error during recalculation is silently swallowed. Totals should be correct, incomplete rows should be skipped rather than halt the bill, and failures should be visible to the user.

In sumOfGridColumn each row's taxable amount plus rounded GST is turned into a string, RoundOff. The code then keeps the fractional part by taking the text before the decimal point and calling Replace on it with an empty string. Replace removes every occurrence of that text, not only the leading one. So "1.15" becomes ".5" instead of ".15", and "5.05" becomes ".0". The second case matters because the fraction is compared against 0.05 to decide whether the row amount is rounded to a whole number. A real fraction of .05 ends up below the threshold, and the row keeps two decimals when it should have been rounded. The same pattern appears in the later method that uses the 0.5 threshold. I fix both places the same way, by keeping the substring that starts at the length of the integer text. That cuts only the leading part. A value with no decimal point still keeps its whole number, as before. A negative value such as "-0.37" still yields ".37", because the prefix "-0" is cut by length.

The second problem is in the loop over rows. When any of the three measurement fields (num10, num11, num12) is not greater than zero, the code calls return. That leaves the whole method: every later row is ignored, and the work after the loop never runs. That work includes the other-charges default, lblFinalamt and txtRoundOff. One half-filled row can therefore leave the whole bill stale. Skipping just that row with continue is the intended behaviour. Later rows are still evaluated, and the post-loop totals are refreshed.

Third, near the end of the loop body, Qty is parsed into result again and added to num a second time before lblTotQty is written. The running total was already updated with this row's quantity earlier in the loop, so every row that gets this far is counted twice. I drop the second addition and keep the label update. The re-read of Qty becomes harmless, and I note in the comment that the total was already updated. Rows skipped by the new continue still have their quantity counted from the earlier addition. That seems right, since the Qty column is filled in regardless of whether the unit calculation can run.

Both calculation methods end in an empty catch (Exception). That is why bad input or an unexpected null has been invisible, leaving totals silently half-updated. I capture the exception and show its message with MessageBox.Show. That is the smallest change that makes failures visible without changing the flow.

The cell-value-changed handler has a misleading comment. Its condition compares Column.ToString() with the column names, which returns type text rather than the name, so the condition is never true. It would be tempting to "fix" that check so the totals are summed there. However, sumOfGridColumn writes back into grid cells, such as UnitQty, which would raise the same event again and recurse. Summing probably already happens on CellLeave, so I leave the logic alone. I only rewrite the comment to explain why the check does nothing and where the summing happens instead.

Tests should pin down several cases. A row total of 5.05 should be rounded to a whole number under the 0.05 rule, and 11.15 should yield a fraction of .15. Two rows with quantities 2 and 3 should give lblTotQty of 5, not 10. A grid with a zero-field row in the middle should still process the rows after it and refresh txtRoundOff and lblFinalamt. A forced failure should produce a visible message instead of silently leaving the totals unchanged.